Once a resident's contacts are read through one facility's client, opening a contact through a different facility's client, whose contact categories have their own ids, returns nothing instead of the contact as its proper kind. Reading a resident's contacts must not leave lasting changes that break later contact reads elsewhere in the same process.

Today GetResidentsContacts looks up the personal, company and care provider category ids and calls CSJsonConvert.InitializeSettings. It then adds a PatientContactConverter built from those ids to CSJsonConvert._jss, which the whole process shares. The converter stays there after the method returns. A later read through another facility's client deserializes with a converter keyed to the first facility's category ids. That facility's categoryId then matches none of them, so the contact comes back as none rather than a PersonalContact. InitializeSettings only stops converters from stacking up. It does nothing about this leak.

I'll copy the shared settings into a new JsonSerializerSettings, add the converter to the copy only, and deserialize with JsonConvert.DeserializeObject using that copy. The shared settings then stay untouched. The test should read contacts through one client first, then open the same contact id through a second client whose lookups give "Personal" a fresh id, and assert that GetContact<PersonalContact> returns FirstName "Ann". GetContact probably needs a look too, to see whether it relies on the shared settings.